The Windows build has no way to reach menu commands from the command palette. Its menu items have no GTK action names, so the catalog drops them. On Windows the palette should list every menu-bar command, each with the accelerator text the menu shows and with its enabled and checked state. Choosing an entry should run that command, so keyboard users can reach the whole menu.

PaletteCatalog's menu loop skips any PaletteMenuItem that has no Action. It also skips the palette, tool and pro-tool actions. Activation works through Activate(action), which looks up the default Gtk.Application's active window and calls ActivateAction on the focused widget. The Windows menu has no GTK action group, so none of its items survive the filter. The GTK path itself can't compile or run there. My plan is for a Windows item to carry its own Run delegate, plus Enabled, Checked and a stable Id. An item with Run bypasses the action filter and uses Run directly, with Id taking the place of the joined title as the entry key. I'd rather do that than build a fake action registry that maps names to handlers. The GTK items keep their current behaviour because Run stays null and Enabled defaults to true.

Accelerators need care. GTK accel strings still go through KeyText.FromGtk. Windows keys are already display text, so they pass through unchanged, and I'll note that in a comment. Under NETFRAMEWORK, Activate's body has to be conditioned out, leaving an empty action; it never runs there, since every Windows item carries its own Run. A test should check that a Run-bearing item with a null Action still appears. It should also check that its keys are not reformatted, that its Enabled and Checked state carries through, and that win.command-palette is still excluded for GTK items.